The LY waybill API models don't match the payload they carry. Dates come through as text, not as DateTime values. The express and volume collections hold structured records, not plain strings. Because of this, incoming waybill data doesn't bind correctly. The models should match the actual JSON shape.

The waybill API model currently declares CreateDate and ModifyDate as DateTime?. It types ExpressCollection and VolumeCollection as List<string>. The data these collections carry are express and volume records with their own fields, so a list of strings can't hold them. The date fields probably arrive in a format that shouldn't be parsed strictly at this layer. I'll keep them as strings and change the collections to List<WayBillExpressModel> and List<WayBillVolumeModel>. These look like the existing per-record models in the same namespace; I still need to check that their property sets match the payload.

Related models need the same correction. The paid-record model changes PaidDate to string and WaterList to List<WaterListModel>. The container's v_ReceivableModels becomes List<WaybillReceivableModel>. Qty becomes int?. BillId, ChargeVolume and CustomerId become strings. Since CustomerId is now a string, any code that maps the API model onto WayBillModel needs a look. That includes the fee-adding path, which I'm routing through a WayBillModelApi overload of AddWaybillFee. A test should deserialize a sample payload with nested express and volume arrays and string dates, and confirm the lists populate with the right counts and field values.